The engine tests index only text and HTML documents. None of them checks that a PDF file in the indexed folder gets built into the index alongside those documents. I want the engine fixture to include a real, compressed one-page PDF, so that the path from extracting PDF text to indexing it is covered end to end.

The PDF extractor tests already have private helpers that build a minimal PDF. There is a Helvetica font dictionary constant, OnePage, which lays out the catalog, info, pages, page, font (object 5) and content stream (object 6), and Stream, which encodes text through a list of filters. The engine fixture lives in another class, so it cannot reach any of these. I could copy the builders into the fixture, but then two copies of the PDF layout would have to be kept in step. The simplest fix is to widen the constant and the two helpers to internal. They stay inside the test assembly, their bodies do not change, and the fixture can then call OnePage(Helvetica, Stream("/FlateDecode", ...)) to write a tides.pdf.

Nothing about how the helpers behave changes. Only their visibility does, so the existing PdfExtractorTests keep passing as they are. The fixture still has to build after adding the PDF, and it keeps the note about an unregistered copy's builder stopping after a batch. A test should then pin down that a search for a word from the PDF content stream, such as "estuary", finds tides.pdf.